In MemoriesWindow, some XML doc comments are misplaced or wrong. The note about the page counter sits above the _db field. The two delegate comments are also confused: one claims to cover every re-posted method, and the other is empty. The IntelliSense hints mislead anyone reading the class, so each comment should describe the member it belongs to.

At the top of MemoriesWindow, the summary saying _currPage is 1-based with 50 records per page sits directly above the _db field. The documentation tools therefore attach it to _db, and _currPage gets no comment. I'll move that summary so it sits right above _currPage and reword it in plain terms: the page shown, counted from 1, with 50 records per page.

At the bottom of the file, FuncParameterDelegate's comment says it re-posts GetMemories, AppendRow and UpdateStatsText. But AppendRow and UpdateStatsText take a string, so they probably go through StringParameterDelegate, whose summary is blank and whose param tag is empty. I'll narrow FuncParameterDelegate's comment to GetMemories only, and give StringParameterDelegate a summary naming AppendRow and UpdateStatsText. I'll drop the empty param tag rather than fill it. Before wording it that way, I should check the Invoke call sites to confirm which delegate each method really uses. This is comment-only work, so nothing needs testing beyond a clean build.